Two spots in the main control code carry needless ceremony. One is a throwaway intermediate variable used when fetching the main window at app opening. The other is a redundant double cast when loading the RFID logo image. These make the code noisier to read and maintain. Tidy them without changing behavior.

In OuvertureDeLapp the code stores Application.Current.MainWindow in a nullable Window local called mainWindowBase. It uses that local only once, to try-cast it to W_Principal. I can fold this into a single "as W_Principal" expression on MainWindow. The null check that follows still covers both a missing window and a window of another type, since "as" yields null in either case. The early return stays the same.

In the RFID element creation, the result of FindResource("ElvolioRfidLogo") is cast to DrawingImage and then cast again to ImageSource. DrawingImage already derives from ImageSource, so the outer cast does nothing. Dropping it keeps the same InvalidCastException if the resource has the wrong type. I keep the DrawingImage cast rather than casting straight to ImageSource, because it records the expected resource type. Nothing else depends on these locals, so no other edits are needed. Behavior is unchanged, so existing tests suffice.